The import endpoints return lists of order and movement identifiers as JSON that breaks when a value contains a quote or backslash. Transfers created from several preparation tables also take a wrong tag when a tag contains a comma. Both should work reliably.

Today the `commandes` and `mvts` lists are written into the response by wrapping each value in double quotes and appending a comma. Any value containing a quote therefore yields invalid JSON, and a backslash or control character yields invalid JSON or a different value. Callers parse this string with `JArray.Parse`, so they would fail. I'll serialize each element with Newtonsoft's `JsonConvert.SerializeObject` instead. That escapes correctly, and if an element is numeric it is written as a plain number rather than a quoted string. I'm keeping the surrounding bracket and trailing-comma trimming as they are, so an empty list still produces "[]".

The transfer tag is taken from column 4 of the reader by splitting on ',' and keeping the first part. That column probably holds the tags of the selected preparation tables joined into one string. A comma inside a tag cuts it short. I'll split on '§' instead, a character that is unlikely to appear in a tag. The query that builds this column must join with the same separator, so I still need to check and update it. A test should import one model against two preparation tables and assert that the transfer's tag equals exactly one of their tags.